In the user search window, choosing "visit" on a result row's context menu, for either the parent node or the writeup itself, does not open the node. The link we build seems to arrive without a usable node_id. Other windows' context menus have the same problem. Visiting should open the selected node reliably. The grid should also stop being touched directly from the search code after it has just been disabled through the usual helper.

The two visit handlers read the node id from column 6 or column 7 of the clicked row. They then navigate the embedded browser to a myapp URL whose query joins op=load and node_id with "&amp;". That is an HTML entity, not a query separator, so the parser probably sees a key like "amp;node_id" and no node_id at all. The fix is a literal "&" in both URLs. The nodes grid, the chatterbox user menu and the cool request join node_id with the same "&amp;", so they all need the same correction. A test should check that the parsed query of each built URL has node_id equal to the id in the cell, and that no "amp;" key is present.

In the search routine, Set_GridUserSearch_Enabled(false) is followed by a direct assignment to gridUserSearch.Enabled. That setter probably marshals to the UI thread, and the direct assignment skips it. The chatterbox is getting a similar invoke wrapper for its browser navigation. I'll route the assignment through the setter. That makes it a repeated call, which is redundant but harmless.